In the Bluetooth address and device identifier code, local names like vPeer, cmp, barr and v1 make Equals, the byte conversion and GetHashCode harder to read than they should be. I want clearer names and no throwaway temporaries, with every result staying exactly the same.

BluetoothAddress.Equals casts obj to BluetoothAddress into vPeer, returns false if that is null, then copies vPeer._Address into cmp only to compare it ordinally with this._Address. The byte conversion fills an array named barr by parsing two hex characters at a time from _Address, stepping counter by 2, with length _Address.Length / 2. In the identifier class, GetHashCode first stores SerialNumber and Address hashes in v1 and then adds (int)DeviceType. None of these names says what the value is.

I will rename vPeer to other and compare other._Address directly, rename barr to bytes, and fold v1 into a single return expression. Since integer addition is associative and wraps the same way, the hash value does not change. Ordinal case-sensitive comparison, the halving that drops an odd trailing character, and the FormatException path all stay as they are. A test should confirm that Equals still tells case-differing addresses apart and returns false for null or a foreign type, that the byte output is unchanged, and that the identifier hash still matches the sum of the field hashes.